When a grid of poses is drawn, a pose with weight 1 is drawn with whatever scale the previous pose left behind. Poses after a non-unit weight show up wrongly scaled. Every pose with weight 1 should be drawn at its natural, unscaled size, whatever was drawn before it.

In PoseGridRenderer, before `Skin.UpdateBoneTransforms` is called, the code sets a scale transform on both `Character3DVisualizer` and its `Skin`, but only when `pose.weight != 1.0f`. The old comment even says that with weight 1 the last transform set stays in effect. That is the bug. The transform is state that carries over from the previous pose, so after a pose scaled by, say, 0.5, the next pose with weight 1 inherits the 0.5 scale. The output then depends on drawing order instead of on the pose itself.

The fix is to always set the transform: the scale when the weight differs from 1, and `Matrix.Identity` otherwise. Both the visualizer and the skin need resetting, just as both get the scale. I keep the branch instead of always calling `Matrix.CreateScale(pose.weight)`, which would also give identity at 1. That keeps the identity case explicit and exact. A test should draw a pose with weight other than 1 and then one with weight 1, and check that the second gets the identity transform on both objects.